Two problems with the model data handling. First, when I pick a head-specified external line with gradient in the model, the grid always jumps to the first row of that table, no matter which external line I actually clicked. The row that matches the clicked line should be selected. Second, exporting the model's tables to an Excel workbook can fail partway, for example when saving. When that happens, the Excel instance started for the export keeps running in the background. Excel should always be shut down when the export ends, whether or not it succeeded.

Start with the pick handling. The index of a picked line is matched to a table, and one table gets special treatment. If the name is "head-specified lines" but the index is at or past that table's row count, and `program.dtLineExternalHspecGradient` has rows, the code switches to the external-gradient table. It then sets `rowPick` to 0. Because of that, any external line with gradient selects the first row of its table, which is wrong whenever there is more than one such line. The existing comment already says the index runs past the head-specified rows. That fits the idea that external-gradient lines come after the head-specified ones in one combined numbering. I still need to confirm that ordering where the picked index is built, but the comment points that way.

The fix is to subtract the head-specified row count, `program.dtLineHspec.Rows.Count`, from `rowPick` instead of resetting it to zero. Under the name check, `dtEd` is probably that same table, so the condition guarantees the result is not negative. If the index also runs past the external-gradient table, the existing guard `dtEd.Rows.Count > rowPick` already prevents a selection, so no new bounds check is needed. I will also update the comment to state the offset, so nobody "simplifies" it back to a fixed row later.

Now the export. The method creates an `ApplicationClass` and adds a workbook. It then walks the list of tables, adds a sheet for each non-empty one, writes headers and cells, saves as `FileModelRoot + "xlsx"`, closes the workbook and calls `excel.Quit()`. Quit only runs if every step before it succeeds. A throw from `SaveAs`, from setting a sheet name, or from any cell write skips Quit, and a hidden Excel process is left behind. The comment on `SaveAs` assumes the user was warned beforehand, but that does not cover every failure.

I will wrap everything after the workbook is created in a try block and put `excel.Quit()` in the finally. I am not catching the exception here. It still reaches the caller as before, and how the caller reports it needs a look. A catch at this level would hide the failure from whatever handles it today. The table list, the reverse sheet order caused by `Sheets.Add`, the blanked "Coordinates" column and the stripping of a leading "=" all stay as they are. Only the indentation changes.

Some edge cases and extra work. The workbook is closed inside the try, so a failed save leaves it unclosed when Quit runs. Quit may then prompt or simply discard the workbook, which is acceptable for a failed export. I am not adding COM release calls in this change. Other files get related hardening at the same time: the discharge-polyline clipboard parsing should show an error instead of throwing, and the convergence plot gets a test for a zero-valued point. None of these depend on the changes here.

For tests, the pick offset is the part worth pinning down. Set up a model with two head-specified lines and two external-gradient lines, then pick index 3. The external-gradient table should be chosen with row 1 selected, not row 0. Also check that an index past both tables selects nothing. The Excel cleanup needs a real Office instance, so it is hard to automate. I will check it by hand: force the save to fail and confirm that no Excel process stays behind.